When setting up the event system fails, the exception is silently swallowed, so nobody can tell why events or actions are missing afterwards. The failure should be reported through the logger passed to Setup, naming the folder and the error, while startup continues without throwing.

Setup wraps its work, including RegisterActions and RegisterEvents, in a try block whose catch discards the exception entirely. The comment there says it pretends nothing was set up so the system doesn't fail. That keeps the rest of startup alive, but it also means eventManager can be null or half-registered with no trace of what went wrong. The caller already hands Setup a LogEvent logger, so the information has somewhere to go.

I want to keep the non-throwing behaviour, because other parts of the system probably depend on startup continuing. So I'll capture the exception and call the logger with a message naming the folder and the exception text, at level 1. The logger may be null, so I guard the call. The summary comment also needs to say that errors are reported, not swallowed. A test should point Setup at a folder that makes setup fail, then check that it doesn't throw and that the logger receives one message containing the folder. It should also pass a null logger and check that nothing throws.